Some names in the battle UI code no longer describe what they hold. In the event-reward screen, the BattleResultManager field and the Init parameter are called "battle manager" and "_battleMana". The stage-select screen has similar mismatches. Rename these so readers are not misled about which manager or index they are dealing with, with no change in behaviour.

In BattleResultEventReward, Init takes a BattleResultManager through a parameter called _battleMana and stores it in m_BattleManager. The only use I can see is calling StartCoroutine on it to run LoadReward for each reward entry. The "battle manager" name suggests the in-battle controller, but the object is the result manager. I'll rename the field to m_ResultManager and the parameter to _resultManager. I'm only renaming, not changing the type or the ownership of the coroutines. The comment about loads not being awaited stays as it is, because behaviour does not change.

Because the parameter is positional, callers of Init don't need updating unless one passes it by name. That probably needs a check. The same cleanup applies in BattleSelectGroup, where NULL_CHAPTER_INDEX guards a stage index and ShowStoryCoroutine actually opens the quest panel. Those get renamed alongside. No new test is needed. A compile plus one pass through the result and stage-select screens should confirm that nothing moved.